The work-order and preventive-maintenance view classes no longer build against the current IClsDataDefinition contract. They still point at members that contract no longer has: a separate metadata-definition interface's GetMetaProperties and a ViewName member. They also leave the data-fields member unimplemented. These views need to satisfy the unified contract the same way tables and other views now do, so code that works through IClsDataDefinition can treat them alike. The Cisco and AS5300 job views should also expose their column names in a typed way, as CiscoPhone already does through its Fields enum.

Each of these view classes, RelatedOrdersAndTroubles, PreventiveMaintenanceJobCisco, PreventiveMaintenanceJobAS5300 and PreventiveMaintenanceJobLandRadio, declares that it implements both IClsDatabaseView and IClsDataDefinition. Their member bindings are out of step with that. GetMetaProperties is bound to IClsMetaDataDefinition.GetMetaProperties. ViewFields is bound only to IClsDatabaseView.ViewFields. In the Cisco, AS5300 and LandRadio classes, ViewName is bound to IClsDataDefinition.ViewName alone, which leaves IClsDatabaseView.ViewName without an implementation from that property. The other files touched alongside this one show IClsDataDefinition now has three members here: GetMetaProperties, DataFields (formerly DBFields) and TableOrViewName (formerly TableName). GetFields is no longer part of the contract. So these classes point at interface members that no longer exist and leave required ones unimplemented, and the project will not compile until they are realigned.

I want one property to satisfy both interfaces rather than a second property per interface. ViewFields will implement IClsDataDefinition.DataFields together with IClsDatabaseView.ViewFields. ViewName will implement IClsDataDefinition.TableOrViewName together with IClsDatabaseView.ViewName. This matches what CiscoMenuList and the funded-program views are being given. It also guarantees the two names always agree: both read ViewNameShared, and both fields accessors return the same m_DbFields cache built lazily from GetFields. Two separate properties could drift apart. Dropping IClsDataDefinition from the views is another option, but callers probably rely on handling tables and views through that one interface, so I keep it. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties and keeps its body, so each class still returns a fresh MetaSchemaProperties with the single ActionClass "WorkOrder".

The second need is typed column names. CiscoPhone already exposes a Fields enum and uses entries like CiscoPhone.Fields.Device_Name.ToString in relationships. I am adding the same kind of nested Fields enum to PreventiveMaintenanceJobCisco and PreventiveMaintenanceJobAS5300, listing their columns from GUID and PreventiveMaintenanceJobGUID through Publishing. These only work if each member's spelling matches the DBField names that GetFields produces, because callers will turn them into strings. A typo would compile cleanly and then fail at lookup time. I need to check every entry against the GetFields body, including the underscores in names such as CUCM_Miscellaneous_1 and AS5300_Call_Pickup_Group and the casing in EMail_Address. Callers should rely only on the names, not on the ordinal values.

There are some parts I still need to look at. LandRadio's GetMetaProperties and RelatedOrdersAndTroubles' ViewName fall outside the parts I am touching. If they still point at IClsMetaDataDefinition or IClsDataDefinition.ViewName, they need the same fix. Any other class in the project that references IClsMetaDataDefinition, DBFields, TableName or IClsDataDefinition.GetFields probably needs the same treatment. Callers that used the old member names through the interface will need updating as well.

One subtlety is the caching. DataFields and ViewFields now hand back the same cached collection, so a mutation made through one interface is visible through the other. That already matches how the table classes share their cache.

A test should cast each of these views to IClsDataDefinition. It should check that DataFields is the same instance as ViewFields, that TableOrViewName equals ViewName and ViewNameShared, and that GetMetaProperties returns exactly one ActionClass, "WorkOrder". For the two new enums, it should check that every member name resolves to a field in ViewFields. Ideally the count of enum members should equal the count of fields, so that a column added later without a matching enum entry is caught.